When part of an order (some guests and their items) is moved into another order, the discounts do not carry over correctly. A discount by sum that applies to the whole order has to be divided between the two orders in proportion to the share being moved, not duplicated or lost. Flyer discounts should move only when the caller asks for it. If the whole share moves, the original order's discount should stay untouched. Without this, the split orders show wrong discount totals and the sums no longer add up to the original.

This service already has logic for moving dishes, combos, payments and a guest into a child order. Judging by the name, `SplitDiscounts` already divides sum discounts in some form. What is missing is one routine that copies discounts onto a target order and shares the whole-order sum discounts between source and target by a given guest ratio. The caller can supply its own list of discounts to copy, and if it does not, the source order's own discounts are used. I call `ToList` on that sequence first, probably to guard against the source collection changing while I iterate. Flyer discounts are skipped unless `moveFliers` is set.

Each discount is cloned. A clone only needs sharing when it is an `ISimpleDiscountItem` with neither `ApplicableEntryIds` nor `ApplicableGuestIds` set and its type is by sum or by flexible sum. Discounts tied to specific entries or guests follow their items, and percentage discounts scale on their own, so those are copied as they are. For the Braratro card discount, when the source's `BraratroCard51Info.OrderSplit` is set, I reduce the item sums on both sides with `DecreaseDiscountItemsSum`: the clone loses the `1 - ratio` share and the source loses the `ratio` share. Every other case goes through `CurrencySpecificDistributeUniformly` over `[ratio, 1 - ratio]` and is applied with `SetSumForcibly`. This is better than multiplying each side by its ratio, because the currency rounding makes the two parts add back to the original sum.

At a ratio of exactly one I skip looking up the source discount entirely. The clone then takes the full sum and the source stays as it is, since the front end probably saves the source only in the other case. The source counterpart is found with `Equals` against the source's simple discounts. If the caller's list holds a discount with no equal in the source, only the target is adjusted, so callers should pass items taken from the source. Null source or target orders throw `ArgumentNullException`. The token parameter is not used here, probably to keep the signature in line with the neighbouring methods. I also need the `System.Collections.Generic` using for the `IEnumerable` parameter.

Tests should pin down the following. A half split of an odd-cent sum discount must add back to the original. A ratio of one must leave the source discount unchanged. Flyers must be skipped or copied according to the flag. Entry-restricted and percentage discounts must be copied unchanged. The Braratro card path must be checked with and without `OrderSplit`, and null arguments must throw.